The shapefile import form carries its own private copies of the batch-escaping and argument-quoting helpers that Pg2ShpForm already has. A comment says they are copies. Two copies of the same quoting logic will drift: a fix to how Pg2ShpForm escapes cmd metacharacters or quotes backslashes and embedded quotes would silently miss the import path. I want one implementation of this quoting, shared by both the export and import features, so that the generated s2p.bat is always quoted exactly the same way as the export scripts. The generated script text itself should stay unchanged.

Right now this form builds a batch file, s2p.bat, in the shapefile's directory. Its set lines for PGHOME, PATH, PGHOST and PGPASSWORD go through a local EscapeBatch. The shp2pgsql-to-psql pipeline quotes the encoding, shape file, target table, host, port, user and database through a local QuoteArg. EscapeBatch drops CR and LF, doubles '%', and caret-escapes the characters ^&|<>()". QuoteArg wraps the value in double quotes and doubles the backslashes that come before a quote or before the closing quote. It escapes the quote itself, then passes the whole result through EscapeBatch. The comment above them says plainly that they are copies of Pg2ShpForm's private helpers.

The problem is only the duplication. The two forms must agree on how a value becomes a literal in a .bat file, and keeping two bodies in sync by hand is how they stop agreeing. Pg2ShpForm owns the documented originals; they carry doc comments there. So the simplest move is to make its two helpers internal instead of private and call them as Pg2ShpForm.EscapeBatch and Pg2ShpForm.QuoteArg from here. Then I delete the local copies along with their comment.

I could instead pull both into a new static utility class, which would be tidier in the long run. But that touches more files, and it adds a type for two methods that already have a sensible home. Internal visibility keeps them out of any public surface while letting the same assembly share them. If a third caller shows up, moving them into a shared helper class is easy later.

Before I delete anything, I need to compare the two bodies character for character. I only call this a pure refactor if they really match, so that the script this form writes stays byte-for-byte the same. Pg2ShpForm's QuoteArg must also end by passing its result through EscapeBatch, as the local copy does. Otherwise a '%' or '&' in a path or password would reach cmd unescaped. Null handling matters too: the local copies treat null as an empty string via "?? string.Empty". After the switch, StringBuilder may no longer be used in this file, so the using directive might become redundant, though that is harmless. The comment that only the command is logged, because the set lines hold the password, stays true, since the logging code is not being touched.

A test should call the shared helpers with the awkward inputs. For EscapeBatch: a password holding %, &, ^, quotes and parentheses, and embedded newlines. For QuoteArg: a path ending in a backslash, and a value with a backslash right before a quote. It should assert the exact escaped strings. Ideally it also compares the full generated CRCU and sqlscript text for a sample input against what the form produced before, to confirm that import output is unchanged.